When a folder is scanned, the found audio files and the fingerprint service's online status are handed to a separate display object instead of being applied by the window itself. The window should load the scanned files into its own list and show the online status directly, still on the UI thread. The scan's file filter should also be written as plain wildcards for the five audio extensions (m4a, mp3, oga, ogg, flac) rather than as a regular expression, so it reads like any other file filter.

Today OnFingerprintInitialized and OnDirectoryScanComplete both marshal onto the UI thread with Dispatcher.Invoke and a lambda that calls into dataDisplay. One calls OnFingerprintInitalizeHandler and the other calls OnEndSearchForFilesByExtensionTypeHandler. I want the window to own that work. Each callback will fill a small context object with the event arguments and a reference back to the window as Owner. It then invokes one of the object's methods through an Action: ApplyInitResult shows the online status, and LoadScannedFiles adds the files to the list. I prefer a named method on a carrier object to keeping the lambda, because the work now needs the window's own state. A named method on the carrier gives that code a clear place outside the event handler.

The isBusy guard stays as it is, so a scan that completes while the window is busy is still dropped and the list never hears about it. Dispatcher.Invoke is synchronous, so the callback does not return until the context's method has run. I need to check that everything dataDisplay did in those two handlers is carried over. That includes clearing or deduplicating the list and touching other controls. Whatever still references dataDisplay elsewhere also needs a look.

The search pattern changes from ".*\\.m4a|…" to "*.m4a|*.mp3|*.oga|*.ogg|*.flac". I have to confirm that DirectoryFileScanByType splits on the pipe and treats each piece as a wildcard. If it still fed the string to a regex engine, a leading asterisk would be invalid, so the scanner may need to change alongside this. A test should scan a tree with nested folders, since the scan uses AllDirectories. It should check that all five extensions are found and that other files are excluded. It should also pin down how names like "a.mp3.bak" and upper-case extensions behave. A second test should check that the status and the file list update after callbacks raised from a background thread.